When a design task's calculation basis includes a collection task, the alignments inside that collection are not picked up as features. They should be, but only on Quadri 22 or later, because older versions cannot follow collections as a calculation basis.

Feature selection for a design task currently seems to look only at alignment tasks listed directly in the calculation basis. If a user groups alignments under a CollectionTask and points the basis at that collection, SelectFeatures probably returns nothing. The collection keeps its members in SelectionQuery.SelectedTasks, so the selection has to look one level into that list and yield each alignment with its NTCAlignmentTask set to the original Alignment object.

The expansion has to depend on QuadriModel.QuadriVersion. On 21.0 the same setup should give an empty result, not a partial one, because that version probably does not resolve collections itself. I still need to check where the version is read, and whether nested collections or an alignment listed both directly and through a collection cause duplicates. The test builds a collection that holds one alignment and sets it as the basis. It then checks that exactly one feature points to that same alignment instance, switches the version to 21.0, and checks that the result is empty.